Levels that are not square lay out wrongly. When a level has a different number of rows than columns, such as two rows of three, line ends land in the wrong cells. The board is not centred on the origin, and the camera zooms to fit the row count rather than the width. Non-square levels should place each end in its own cell, be centred, and fit the screen width.

The grid code mixes up the two parts of row2column, with x as the row count and y as the column count. GetCell splits a flat index by _allMapCellArray.GetLength(0), which is the row dimension. For row-major order it should divide by the column count, so it should use GetLength(1). The current doc comment even admits it is only right on square grids. The cell placement offset uses row2column.x for the horizontal extent and row2column.y for the vertical one. The camera's DOOrthoSize uses row2column.x times the cell width, so it fits the rows, not the columns, to the screen width. Square grids hide all three bugs.

The fix is to swap to the column count (row2column.y) wherever widths and x are computed, and to the row count (row2column.x) for y. I also fix the GetCell divisor and reword its comment. The test should use a 2×3 level with 1×1 cells and lines {0,1,2} and {3,4,5}. It should check that six ends exist, that 1-0 and 1-2 share a colour different from 0-0, and that cell 0-0 sits at (-1, -0.5, 0). It should also check that the ortho size is 3 over the 720/1280 aspect, halved.